The config builders decide how to encode the start mode and alarm type by comparing `page.StartMode` and `page.AlarmType` against the bare numbers 1, 2 and 3. Nothing in the code says what each number means, so it is easy to mix up manual, auto and temperature-triggered start, or the separate and lump alarm modes. The same checks repeat across the series and device builders. The comparisons should use the existing named start-mode and alarm-mode values, with the encoded bytes unchanged.

In this builder, `StartMode` 1 writes "F8" at page 0 offset 4 and then `StartDelay` at offset 5. Value 2 writes "8F" and then `StartTime` at offset 7. Value 3 goes into the `TempCondOperator` switch. For alarms, `AlarmType` 1 loops over per-sensor `TempAlarms` and 2 handles the lump case. These numbers are really protocol values, and the same ones appear in the other series builders and in the device-level converters that fill `StartMode` and `AlarmType` from the settings. I'll replace them with `(int)StartMode.Manual/Auto/Temp` and `(int)Constants.AlarmModeEnum.Separately/Lump`.

I'll keep the `int` properties and cast the enum members instead of retyping the properties. Changing the property types would spread to `page.AlarmType.ToString("x2")` and to the device converters that assign raw setting values. Since this is meant to keep behaviour the same, I must check that the enum members really equal 1, 2 and 3. If any of them is off by one, the wrong byte gets written with no error. The numeric `TempCondOperator` cases probably need the same treatment later, but I'm leaving them alone for now. A test should build a page for each start mode and alarm type and check that the bytes match the ones produced by the current numeric code.